The wrapper methods in this part of Module1 forward to helpers with short, meaningless names such as rjo, ryo, rym, rsm, kzp and rti. Their comments repeat those names ("the result is the negation of riy", "Above 2^59 - 1 kpv is called"), so anyone reading them has to track down each helper to learn what it does. Calls into these helpers should read as what they do: release a buffer, destroy or construct a node id, throw a too-long error, read or clear the module state object. Behaviour must not change, and every file of the partial class that calls the same helpers must stay consistent.

Most methods here are thin wrappers. CopyRange forwards to rhn, AppendPath to rio, ReleaseBuffer to rjo, DeallocateNode to ryo, ConstructNodeAt to rym, and the module-state methods to rsl, rsm and rsn. The wrapper names are descriptive but the callees are not. Several comments also name the callee, as in NotContainsNode, AllocateNodes, ReserveBufferCapacity, SetModuleStateObject, ExitCriticalCount, OnDefaultAppDomainInitFailed and ReleaseFacetNode. Those comments only make sense once the reader already knows what riy, kpv, kzp, lgn, rsl, rsn, rti and ruk are.

I will rename the callees after what they do, and choose each name from the call site's context. rjo frees the block whose pointer is stored in a buffer, so it becomes ReleaseBufferBlock. It is used both by ReleaseBuffer and by the null-checked release, and both calls should use the same new name. kvj does the same job for the string buffer and gets its own name, ReleaseStringBufferBlock, because it is a different function. The three functions called past the 576460752303423487 limit (rlj, kpv, lgn) stay separate: ThrowNodeVectorTooLong, ThrowArrayLengthTooLarge and ThrowValueVectorTooLong. rlk and lei do the actual reserve work, so they become the "Core" forms of their wrappers. rsm, rsl and rsn read, store and clear the module state object, which is how EnterMonitor, SetModuleStateObject and ExitCriticalCount use them.

Adding descriptive wrappers that call the old names, or only expanding the comments, would be cheaper. Both leave two names for one operation, and the comments would keep citing a symbol no one can read. Renaming the symbols themselves and rewriting the comments to match removes that split. The comments mostly describe the behaviour correctly, for example that the cache is cleared before the new object is stored, though the facet-node comment says bit 1 of flags where the code tests bit 0. Otherwise only the name they cite is wrong.

Module1 is partial, so other files call the same helpers. DeallocateNodeId and DeleteNodeId call ryo, and ReplaceNodeId calls rym. They have to move to DestroyNodeId and ConstructNodeId together with this file, and their doc comments ("Only ryo runs here", "ryo runs first") need the same update. Other renames in those files follow the same pattern, such as lng, lpo, maa, qch and the sas/sbf/sbc path helpers. The declarations of all these helpers, extern or otherwise, probably live elsewhere in the project and still need a look. Any leftover reference to an old name will fail the build, which is useful: a compile error catches a missed call site.

Nothing here should change behaviour, so the important thing is to leave logic and constants alone. In AllocateNodes, the 2^59 - 1 check, the multiply by 32 and the split at 4096 bytes between AllocateLargeBlock and new all stay as they are. The two reserve methods keep their `>` comparison. ExitCriticalCount still decrements and clears only when the count reaches 0. The facet-node path still passes 16 bytes to delete, and DeleteNodeId still frees 32 bytes only when flags bit 0 is set. The argument order and the casts, such as (std.ahb*)self and (ClearableBase*)self, must stay identical.

A test should first show that the project builds with no remaining references to the old names. After that, it should pin the behaviour the comments describe. AllocateNodes should throw for a count above 576460752303423487, take the large-block path for 128 elements (4096 bytes), and use new for 3 elements. Each reserve method should throw past the same limit. The null-pointer release paths should skip the release call. HasModuleState should track the state object through set and clear, and the exit count should clear it only when it returns to zero.